The camera code carries noise that hides what it does: a null check on the zoom constraints goes through an object cast, and the screen-to-world conversion stores its result in a temporary before returning it. I want it simpler with identical behaviour.

The ZoomScale setter clamps the value between ZoomConstraints.X (minimum) and ZoomConstraints.Y (maximum), or stores it unchanged when the constraints are null. It casts to object before comparing with null, probably to avoid a user-defined equality operator on the vector type that might not handle null. I want a plain `ZoomConstraints != null`. That is only correct if the vector type has no == overload, or if its overload handles a null operand without dereferencing it. I still need to check that, because related vector code is being reworked in other places. The screen-to-world method can return `(Vector2)Position + xyDif / ZoomScale` directly. The retVal variable adds nothing.

A test should pin down three things. Null constraints leave the zoom unbounded. Set constraints clamp values below X up to X and values above Y down to Y. A mouse position at the window centre maps exactly to Position.